When a file goes through the vault, the vault server always passes the user's name and password on to the server. For a connection that signs in with OAuth, the server expects a bearer token instead, so those vault requests fail. OAuth-based connections need their vault requests to carry credentials the server accepts.

Right now, when RequestSender is null, the request builder hard-codes the AUTHUSER and AUTHPASSWORD headers from UserName and UserPassword. The DATABASE header goes next to them. That fits plain password connections. The OAuth-based connection derives from this class and authenticates with a bearer token or an authenticator, and it has no way to change what the vault passes on. I will move the two header assignments into a protected virtual AddVaultCredentials that takes the WebHeaderCollection. The base class keeps the same behaviour, and the OAuth subclass overrides it. When it has an _authenticator, the override adds that authenticator's pre-authentication headers. Otherwise it fetches a token once, caches it, and sets Authorization to "Bearer " plus the token.

I prefer this to adding OAuth branches inside the base method, because the base class should not need to know about tokens. DATABASE is still set in every case. When RequestSender is non-null, no credentials are added, as before.

A test should check that a password connection still sends AUTHUSER and AUTHPASSWORD. It should also check that an OAuth connection's vault request carries the bearer header and reuses the cached token rather than fetching a new one for each request.